When a show or hide animation is started and another one begins before the first finishes, the first sequence can end up running the wrong completion callback, or failing because the callback has since been cleared. Each animation should run exactly the callback it was started with.

Right now the show and hide methods check animationCallback for null when they build the DOTween sequence. The appended lambda then reads animationCallback again only when the sequence reaches that point, 0.2 s later in WarpEffect. If animationCallback is probably a member that callers set before triggering an animation, anything that changes it in the meantime changes what the pending callback sees. A second Show or Hide could swap in a different action, so the first sequence runs the newer callback. It could also set it to null, so the sequence throws despite the earlier null check.

The smallest fix is to copy the value into a local, showCallback or hideCallback, when the sequence is built. The check and the later call then work on the same value. Killing earlier sequences or clearing the member after use would change the timing, and callers may depend on that timing. The same pattern is in GameUIFlightTeam, GameUIFinish, GameUICoinsRewardPopup, GameUIAchievements, GameUILocalization, GameUICoins, GameUILevelUp and GameUILeaderboardRewardPopup, so I change all of them. Ordering against StopAnimate and SetActive stays as it is. A test should start a show, then replace or null the callback before the sequence completes, and assert that the original callback runs once and nothing throws.